The GBRegister1Cat business object still refers to SAF enumeration members by names that do not match the SAF type library, while the other category objects (GBRegister2Cat, GBRegister3Cat and similar) are being moved onto the library's own names. This covers data types, field attributes, index types, link attributes, object attributes and the find direction. Because of this, the class probably does not build against the library, and its field schema and attribute answers diverge from its siblings. It should use the library's names and describe the same fields, indexes and attributes as the other category objects.

GBRegister1Cat wraps an inner mData object. It builds its field list with SAFDataType, ISAFFieldAttributeEnum and IndexTypeEnum members such as SLong, SString, SARRAY, SAFFieldClustered, SAFFieldUnique, SAFFieldMandatory, SAFFieldSystem, SAFDefaultIndex and SAFDXCodeIndex. Its IsValid, Update, Field setter and Attributes getter also key into ISAFObjectAttributeEnum with names like SAFDataErrorDescription, SAFSaved, SAFVirtualProperty, SAFDefaultParams, SAFDBDetail and SAFVersion. Those names are probably not what the type library exports. The sibling category classes used their own different vocabularies (typeDouble/idxPrimary in one, SAF_INTEGER/SAFClustIndex in another), and they are all being brought onto the same set: sdt* for data types, saf* for field attributes, ind* for index types, sao* for object attributes.

The cause is naming drift, not broken logic, so the fix is a careful substitution. It cannot be done by string matching, though. The old names do not map one-to-one onto the new ones by spelling. For field definitions, I take the mapping the siblings are getting field by field. ID becomes sdtInteger with safSystem and safNoCopy and indUnique. SYS_FLAGS becomes sdtText with safNoCopy. RECORD_STATE becomes sdtVarChar size 1, safReadOnly. TS becomes sdtTimeStamp with safNoCopy. NAME, DXCODE, CODE and CATEGORY become sdtVarChar size 127 with safSysDef and safReadOnly, and DXCODE and CODE take indDunique. This keeps the schema identical across the category objects. I won't keep the old per-class meanings, because that is exactly what made the classes diverge.

Some of these are real semantic shifts and I want them deliberate. SYS_FLAGS moves from an integer type to text. TS moves from a date type to a timestamp. The ID index becomes explicitly unique rather than a default index. The GBREGISTER1CATREL link goes from master-plus-ignore-min-card to safLinkToMember Or safLinkedField Or safLinkCascade. The comment above it talks about the master relationship and minimum cardinality, so it probably needs a look afterwards. The default Find direction becomes safFindForward.

In the Attributes getter, the Select Case keys change. saoGroupings returns the default params block (Clustered/Primary on ID and the unique CODE/DXCODE constraints). saoCrossLinks returns the 5×3 DBDetail array. saoErrorDescription returns mErrorDescription. saoModified and saoLocked return False, and saoTransactionID returns 3026. Case Else still falls through to mData.Attributes(index). In Update, after a failed CheckUniqueFields, the flag previously written as SAFSaved = False is written to saoItemBlocked. The error text goes under saoErrorDescription, the same key IsValid reads from mData, so the error round-trip stays consistent. The dotted-name branch of the Field setter sets saoCrossObjectIndex instead of SAFVirtualProperty.

Beyond this class, any caller that reads these attributes from a GBRegister1Cat by the old names has to move too. That includes the default-params or DB-detail consumers and anything checking the version number. I still need to search for those. The remaining sibling classes should be checked to confirm they end up with the same field attributes, so the schema generator sees no difference between categories.

A test should build the field collection and assert each field's FType, Size, attributes and IndexType against the values above. It should also check that Attributes(saoTransactionID) returns 3026 and that saoGroupings yields params with "ID" as Clustered and Primary. Another case should give CODE a value that breaks uniqueness, run Update, and check that it returns False and that Attributes(saoErrorDescription) carries CheckUniqueFields' message. Finally, setting a dotted field name should mark saoCrossObjectIndex on mData.